The document-type editing grids have several validation flaws. The header code duplicate check crashes when a header row has no code yet. The description duplicate checks, in the header grid and in the fields grid, count the row being edited. Whether they catch a duplicate therefore depends on whether that row already holds the new value. When saving the pending field changes is refused or fails, the grid still moves to the other row, so the user loses their place. Duplicates should be reported reliably, empty codes should not crash, and a failed save should keep the user on the current row.

The header grid's code check runs FindAll over collTipiDocumento_Testata and reads x.Codice.Value directly. Any header whose Codice is null, such as a newly added row, throws inside the predicate instead of simply not matching. Adding a HasValue test before the comparison fixes that. I am keeping the Convert.ToInt16 comparison, with its round-half-to-even behaviour that the comment describes, exactly as it is, because changing how codes compare is a separate question.

The description checks in both grids use "Count > 1". That assumes the row being validated already carries the new value in its bound item and so counts as one match. During CellValidating that is not something I want to rely on. If the bound object still holds the old value, a single real duplicate gives a count of 1 and slips through. The sturdier rule is to leave the current row out by reference, comparing against e.Row.DataBoundItem, and to reject on any match at all. This gives the same answer whether or not the edit has been committed. I am also keeping the fields grid's upper-cased, trimmed comparison and its null guard. An edge case to check is new rows whose DataBoundItem may not be set yet. Then ReferenceEquals excludes nothing and the check falls back to comparing against every existing item, which is the correct behaviour.

In the row-change handler, the branch that returns early after the prompt leaves bEffettuateModificheCampi set but lets the row change go ahead. So the user sees the prompt again only after they have already left the row. Setting e.Cancel there keeps them on the edited row. The normal path calls SalvaCorpo and clears the flag regardless of outcome. I want a failed save to cancel the row change and keep the flag set. That needs SalvaCorpo to report success as a bool, so I need to check its signature and all its callers and make it return false on every failure path.

Tests should cover several cases. A header list with a null Codice must validate without throwing. A single existing duplicate description must be rejected in each grid whether or not the edited row already holds the new text. Re-entering a row's own unchanged description must be accepted. A failed or declined save must leave the selection on the current row with the modified flag still set.